In the special offer scroll, the method that builds the offer's sprite list keeps the resolved icon path in a local variable named `tot`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

The method asks `UnlockTypePanel.GetIconPath<GDESpecialOfferData>(offer)` for an icon path and stores it in `tot`. If that string is null or empty, it loops over `offer.items` to gather sprites. Otherwise it adds the single sprite from `UnlockTypePanel.GetIcon(tot)` and returns the list. The code works; the problem is only readability. It is unclear what `tot` is meant to abbreviate, and a reader has to trace the call to learn that it is a path.

I'm renaming it to `iconPath`, which matches the `GetIconPath` call that produces it. The variable is local and used in only three places: the assignment, the `string.IsNullOrEmpty` check, and the `GetIcon` argument. So nothing outside the method needs to change. I'll leave the class name `SpecialOffserScroll` and the rest of the logic alone to keep this strictly a rename. No new test is needed beyond confirming that the project compiles and the existing behavior stays the same.